The wheel code has casts that do nothing, such as the int cast on FullTickSize and on VisibleItems, and an object cast when a Cylinder is inserted into the list. They clutter the spin and layout arithmetic and hint at type conversions that never happen. They should go, with no change in behaviour.

In the spin code and in SkipItems, `(int)FullTickSize` is assigned to the local `nFull`. The visible-range calculation casts `fParent.Parent.VisibleItems` to int twice. Since the cast-free forms compile with the same meaning, FullTickSize and VisibleItems are probably int already. The casts then add nothing, and they make a reader wonder about truncation in code that already needs worked examples to follow. The same applies to `(object)c` in the collection's Insert, because List.Insert takes object, so a reference type converts implicitly. I drop the casts rather than changing the property types, because nothing here needs another type.

The arithmetic has to stay the same. `SelectedIndex - (VisibleItems / 2)` is still integer division, so the comment's example still holds: 5 visible items with SelectedIndex 7 gives indices 5 through 10, six entries. I keep the parentheses around the division for readability. A test should pin that example and check that a spin by a full tick changes SelectedIndex and Y exactly as it does now.